Slot team reassignment in LevelData crashes once the free teams run out. Reassignment can leave a slot with no team, and the team lookup and the duplicate-team check then throw a null reference. Slots without a team should be tolerated and simply skipped.

The slot lookup by team walks GetSlotsData() and compares slot.GetTeam().TeamClass with team.TeamClass. The duplicate-resolution loop around line 254 does the same when it compares sd.GetTeam().TeamClass. Both assume every slot holds a team. GetNearestFreeTeam() can probably return null once the free teams are exhausted, and SetTeam then stores that null. After that, the next pass through either loop dereferences a null team and throws. The existing comments already admit this. I could make GetNearestFreeTeam never return null, but with no free team left there is nothing sensible to hand out. The narrower fix is to guard the reads.

So I put a null check on slot.GetTeam() before each TeamClass comparison. A slot with no team then matches nothing in the lookup and is skipped in the duplicate loop. A null team argument to the lookup should still throw. In the inner loop, slotData.GetTeam() is still dereferenced unguarded. I need to confirm the enclosing code ensures it is non-null at that point. A test should pin down two things: looking up a team while some slot has a null team returns the right slot or null, and running the reassignment with more slots than free teams does not throw.